Several UI tests repeat the same few lines to find a captioned button in a form's button panel and post a click on it. The copies make the tests noisy and easy to let drift apart. One shared way to do this is wanted, and the posted-click behaviour must stay the same.

In SubmissionTests the form handlers find the "Save" and "Submit" buttons by hand. Each one walks F.Controls for Panels, flattens their Buttons, takes the first whose Text matches, and then calls F.BeginInvoke on that button's PerformClick. StatsAndResendTests does the same for "Resend". The BeginInvoke part matters. It queues the click instead of running it inline, so any dialog the click opens does not block the handler that posted it. I want to keep that behaviour exactly and write it down once.

I will put a shared helper in the Program module, which the test classes already call into, and name it PostClick(F, Caption). It uses the same panel-and-button lookup and the same BeginInvoke. Callers keep their surrounding logic, such as the Ready callback and the item selection before Resend. A missing caption still makes First throw, as it does today. No new test is needed. The existing submission and resend tests should still pass unchanged.